The translation import and export code repeats the same raw strings in many places: the "%+%" and "%^%" markers in report column headers, the XPath to the column header items, control type numbers in switch cases, and the Excel sheet names. Both directions must agree on these values exactly, or exported workbooks stop importing cleanly. I want each of these values defined once and used from that single place across import and export. The header import method also needs clearer variable names. Import and export behaviour must stay exactly as it is today.

The header import method finds every Items node under ColumnsAndHeaders and reads its Header and FieldName children. When FieldName matches the column's display value exactly, it updates Header. If Header is missing, it creates one holding "Language%^%Translation". If Header has text, it splits the text on "%+%", splits each part on "%^%", and acts only on parts that yield exactly two pieces. A matching language has its whole "Language%^%Old" text replaced. A language with no entry is appended after a "%+%". If Header exists but is empty, it gets a single entry with no separator.

The trouble is that the separators, the XPath "/XmlSweConfig/ColumnsAndHeaders/Items", the type codes "1", "3", "7", "9" and "17", and the sheet names "Applications" and "ApplicationsPromptName" are typed out by hand in each file. The export side splits header text on the same two markers that this method writes, so the two sides depend on each other without saying so anywhere. A typo or a one-sided edit would make exported workbooks fail to import in ways that are hard to spot. I'll put each value on Constants: ConfigsSeparator, LanguagePromptSeparator, ColumnAndHeadersItems, the type numbers, and the sheet names. Every use site will then read from that one place.

The type codes appear as switch case labels, so those members must be const strings rather than static readonly fields, since C# case labels need compile-time constants. I'll make all of them const for consistency. Each value has to be copied exactly, XPath text included, because the point of this change is to keep behaviour as it is. I won't reshape any of the logic here. The exact ordinal match on FieldName, skipping parts without exactly one "%^%", and the Replace that affects every identical occurrence all stay as they are. Changing any of those belongs in its own piece of work, with tests written for it.

In this method, fieldNameInner holds the Header node and fieldnameText holds its text. Those names point a reader toward FieldName, which is a different node that sits right next to it. I'll rename them to headerTextNode and headerText. There is also a stray brace block around the assignment that builds a new Header. It adds nothing, so I'll drop it and keep the format comment above the assignment.

Other files need the same treatment. The export sheet generator splits headerOdValue on both markers and skips type "17" with a raw literal. The application sheet generators set the two sheet names by hand. The control export and import switch on "1", "7", "3" and "9". All of these should use the shared members. I still need to check whether other files hold the same literals, such as other importers that look up sheets by name, so the two sides can't drift apart again.

Tests should lock down the current behaviour before and after the change. Cases to cover: a missing Header gains "Polish%^%Nazwa"; an empty Header gets the same single entry; "Polish%^%Nazwa%+%English (US)%^%Name" updated for English replaces only that pair's value; an unknown language is appended after "%+%"; a part without a separator is left as is. An export-then-import round trip should also produce the same header text. Exported workbooks should keep the sheet names "Applications" and "ApplicationsPromptName", and type-17 reports should still add no rows.